When the notification service runs with its default start date (now), the Permission Exceed notification is reported against the first day of the month. That date is already behind the run, so the notice is probably lost or misdated. It should carry the month's last day.

PermmissionExceed builds firstOfMonth from DateTime.Today and passes a row selector that returns that date to Notify. The SQL totals PermissionMinutes for the month, bounded by @p0 and @p1, and the message compares the total with MonthlyPermissionMinutes. Every other notification type is tied to a specific attendance day. This one is tied to the start of the month, which is earlier than a start date of now. Notify probably compares each row's date with startDateTime or uses it to tell notifications apart, so the monthly notice misbehaves. The existing test passed firstOfMonth as the start date, which hid this. I will change only the selector, not the query bounds, so that it returns firstOfMonth.AddMonths(1).AddDays(-1), the month's closing day.

Stepping forward a month and back a day handles 28-, 29-, 30- and 31-day months and the December-to-January rollover. It avoids hardcoding day counts or using DaysInMonth arithmetic. The test should call every notifier with DateTime.Now, matching the service default. It should assert that the mail reads "Permission Exceed notification for" followed by the last of the month as yyyy-MM-dd. The existing subject and message assertions should still hold.